Across the Unity client, results of Instantiate are still cast to GameObject, either with "as GameObject" or with a (GameObject) cast. The cast is redundant noise. The code should use the typed result directly, with the same behavior everywhere the pattern appears.

In AcRaidRankingUserData, both the friend branch and the dummy-filler branch of the list build clone m_prefabUserListItem. They turn the result into a GameObject with "as GameObject", then parent it to m_grid and fetch AcRaidUserListItem. Unity's generic Instantiate<T> already returns T. So when the prefab field is typed as GameObject, the cast does nothing except hide intent. The "as" form would also quietly give null where a hard cast would throw. I probably still need to confirm each field's declared type, because dropping the cast only compiles if the argument is a GameObject rather than a plain Object.

I am dropping the cast instead of switching to a hard cast, because the generic overload makes any cast unnecessary. The same cleanup belongs in every other call site that uses either cast style, including GameObject.Instantiate, Object.Instantiate and UnityEngine.Object.Instantiate. Behavior should not change. A compile pass plus a check that the raid ranking list still fills real and dummy entries is enough.